The shard route retry helper nested in CynoVikWpfWindow has meaningless names: the class dh, its xt field and its xv method. This makes the delayed retry path hard to follow and maintain. It should get descriptive names that say what it does, with behaviour unchanged.

When a dedicated shard route fails, the window logs the retry and starts a background thread named "CynoVik WPF Shard Route Retry". That thread runs WaitAndContinue on a small nested helper, dh. The helper sleeps one second, posts xv to the UI through xt.PostToUi, and xv calls RetryDedicatedShardRoute with the captured guildId, normalized endpoint and attempt. The logic is fine, but dh, xt and xv tell a reader nothing. I rename the class to ShardRouteRetryContext, the field to window and the callback to Retry. The normalized, guildId and attempt fields and WaitAndContinue already read well, so they stay.

This is a pure rename. The initializer at the thread creation site has to use the new class and field names, and I still need to search the project for any other use of dh or xt. The sleep, thread name, IsBackground flag and call order stay the same, so there is no new edge case. Building is the real check. A test could confirm that a scheduled retry still reaches RetryDedicatedShardRoute on the UI thread after the delay.